The item tests don't cover player-to-player trading. Nothing checks that a server-started trade opens the trade form with the partner's name, that confirming my offer sends the right packet, or that the partner's returned offer shows in the form. A regression in any of these would break trading between players without a test failing. I want one test that covers this whole flow end to end.

The test class already boots the game from a recorded inventory with Boot and feeds server packets through Rev. It opens UI forms with Open and pokes widgets with Find and Click. It reads what the client sends with GameHost.ReadPacket against a local server socket. The trade path has no coverage yet. A trade needs a partner the client knows about, so I first inject a 12/7 packet describing another player, Bob with id 5000, through cGame.FConnect.RevPacket. I connect m_cServer only after that, so the player-appear packet goes straight to the client and the server socket only sees what follows. Then 25/1 with the partner id should start the trade and let me open UI_TradeItemForm. The OtherSide name label should read "Bob".

On opening, the form probably asks the server for the trade limit first. I read and discard that packet rather than pin its exact bytes, since this test is about the confirm flow.

Confirming with no gold and no items should send 25/3 followed by an int gold of 0 and a byte count of 0. The reply on 25/3 is laid out the other way round, count then gold, both as ints. That asymmetry is easy to get wrong, so the test pins it down. I send back a count of 0 and gold of 300 and expect OtherSide/Label_Money to show "300". Using 0 items keeps the test free of item-record encoding while still catching a swapped field order.